The filter processor's registry-process setup casts the results of ProcessDataService.Create and ProcessService.Create to ProcessDataVO and ProcessVO, even though these calls appear to return those types already. The redundant casts add noise and hide type mismatches. They should go, with no change in behavior.

Right now the code creates a copy of process.ProcessData through _pool.ProcessDataService.Create, casts it to ProcessDataVO, and assigns it to _filterProcessorRegistryProcess.ProcessData. It then calls _pool.ProcessService.Create on the registry process, casts the result to ProcessVO, and stores it back in the field. The order matters, and the comments explain it: the data must exist before the process is saved, and the field has to hold the saved instance so the following InsertLogStatus call logs against it. The casts probably date from when those services returned a base or interface type. I'll check that both Create methods now declare the concrete return types. If they do, the casts do nothing and I can drop them.

I'm only dropping the casts. The call order and the field reassignment stay the same. Similar cleanups are going in elsewhere in the processor, such as the IEventsHelperCTe casts. If a signature still returns a wider type, removing its cast will fail at compile time rather than at runtime, so the build is the main check. An existing test should still confirm that InsertLogStatus gets the instance returned by ProcessService.Create, with ChangeScenarioContinues.